The UI tests each open the analysis window by hand: they save the timer-based scanner's default parameters, show the window, and pick a visualizer in its combo box. This setup is copied between test files and has already drifted apart. It should live in one shared place.

This test saves the first timer-based scanner's DefaultParameters, builds and shows an AnalysisWindow, then sets _visualizersComboBox to the index of visualizer.Name. The other UI test repeats the same steps, but in a different order: it saves the scanner parameters before measuring and picks the visualizer only after the file list has been touched. I want one helper on Place, next to Get and Measure, that does all three steps and returns the window. The helper always selects "RAWDataTableVisualizer" by name. So I need to confirm that the visualizer this test configures is that one, probably yes.

Once the helper exists, this file no longer needs the scan import. I also need to check that the other test still passes now that the visualizer is selected before the file types and metrics are set. The scanner save also moves after the Measure calls. The configuration-form assertions that follow should come out unchanged.